In the request-sending code, the local variable that holds the pending response operation is named `resulty`, which looks like a typo and says nothing about what it holds. It should get a clear, descriptive name so the timeout registration reads correctly, with no change in behaviour.

After logging "GetResponseBegin", the code calls `state.webRequest.BeginGetResponse` with `ResponseCallback` and the state object. It stores the returned `IAsyncResult` in `resulty`, then passes its `AsyncWaitHandle` to `ThreadPool.RegisterWaitForSingleObject`. That call is set up with `TimeoutCallback`, `state.webRequest`, `state.timeout`, and execute-once set to true. The name `resulty` is unclear, and it hides the fact that this handle drives the timeout. I am renaming it to `asyncResult`, which matches its type and the usual naming for the Begin/End pattern.

This is only a rename of a local inside the try block, so both its declaration and its one use in the timeout registration have to change together. Nothing outside this scope can refer to it. The callbacks, the timeout value, and the exception handling all stay the same. No new test is needed. Existing tests that cover a response arriving and a request timing out should still pass unchanged.